When a remote service's BeginMakeRequest is called more than once before earlier calls finish, every call writes into the same shared RemoteService.Message. Overlapping asynchronous requests then corrupt each other's parameters. Services configured to clone their message should give each asynchronous request its own message, so concurrent calls stay independent.

Right now BeginMakeRequest initializes RemoteService.Message, writes each In or InOut parameter into it, finalizes it, and passes that same object to Channel.AsyncDispatch. The doc comment already admits the cause: the service's single message object is reused, so a second overlapping call reinitializes and overwrites it while the first may still be in flight. The service already exposes a CloneMessage setting, so I'll honour it here. I take a local IMessage that is either RemoteService.Message.Clone() or the shared message itself, and do all of the initialize, write, finalize and dispatch calls on that local. I'm not cloning unconditionally, because callers who leave CloneMessage off keep today's behaviour.

EndMakeRequest probably reads results back from the message. It needs a look to confirm it reads the message tied to the IAsyncResult, not RemoteService.Message, or else the clone's replies are lost. A test should start two BeginMakeRequest calls with different parameter values and CloneMessage set, then check that each dispatched message carries its own values.